In the lobby, the NPC's talk can appear before a pending congratulation. This happens when a window such as the maintenance notice is closed and both become allowed in the same moment. The congratulation should always come first, and the NPC talk should start only once the congratulations are done.

Today IsCanShowCongratulationUI and IsCanShowNpcUI in WindowManager use the same test, CurrentTopWindow == null. The comment says both wait until no window is open, but nothing orders them against each other. When a notice closes with a congratulation queued in PersistantFromLobby.CongratulationList and an NPC event already started, whichever poller checks first wins. That depends on frame timing, so the talk sometimes jumps ahead. I make the NPC gate stricter. In SCENE_LOBBY, taken from NetworkConnectChecker's CurrentSceneNo, it also requires CongratulationList.Count == 0. Outside the lobby it keeps its present behaviour. I prefer this to delaying the NPC manager's start, because the gate is the one place both pollers already consult. I also update the comment.

One thing still needs a look: whether the congratulation UI dequeues before or after it closes. If an item stays counted while its window shows, that is harmless, because CurrentTopWindow blocks the talk anyway. The test should enter the lobby with a notice open, queue a congratulation and start the NPC events, then run a varying number of frames before closing the notice. It should assert that no NpcUI appears until the congratulation's OK is clicked, and that the talk follows after.